In the 1363 protocol, reading the GPS or Bluetooth settings of an external module a second time gives wrong values. The longitude, latitude, MAC and password lists keep the bytes from earlier replies, and the new bytes are appended after them. A repeated read should replace each list with only the bytes from the latest reply. The network lists already behave this way.

Today _ModuleGps and the Bluetooth parser loop over the length byte and call Add on longitude_list, latitude_list, mac_list or pass_word_list for each byte. Nothing resets these lists first. The parsed data lives on the shared instance, so every new reply is tacked onto whatever earlier reads left behind. The doc comment even says so. The network lists are cleared before they are filled, so the GPS and Bluetooth paths are the inconsistent ones.

The simplest fix matching the network code is to clear each list inside its own switch case, just before its loop. That way a reply carrying only longitude leaves latitude untouched, which clearing everything at the start of the function would not do. I won't touch instance.function, as before, and I'll update the doc comment to match. A test should read the same reply twice, once for GPS module 2 and once for Bluetooth module 3. The reply uses id 1 with length 2 and bytes 0A 0B. The test should assert that the list is exactly "10", "11" after the second read, not four entries.